In the two handlers that open the web back office in the default browser (the attendee list and the documents-manage page), the local variables have misleading names. The relative page path is held in `topTipsForChannel`, and the finished redirect URL is held in `lastUrl`. Neither name says what the value is, so anyone reading the code has to trace each one to learn which is the target path and which is the URL sent to the browser. Please rename them so their purpose is clear. Behaviour must stay exactly the same, including the URLs that get opened.

Both handlers work the same way. They fetch a web auth code through `_presenter.GetWebAuthCodeAsync()` and then build a relative path into the web app. For the attendee list the path depends on `RelationType`: for "LightEvent" it is a `home/manage/event/...` path. For other events it is a `home/bventManage/bvent/...` path, and when `IndustryType` is "Exhibition" it also carries `srcType=Expo`. The documents handler always builds `bventManage/bvent/.../documentsManage/list`. The path goes to one of the `HttpHelper.Build*RedirectUrl` helpers together with the auth code. The result goes to `HttpHelper.OpenUrl`, and a false return means no default browser is set, so the user sees a warning.

The path is stored in `topTipsForChannel`, which reads like a UI tip or channel label, not a URL fragment. The built URL is stored in `lastUrl`, which suggests a previously visited address. The code works, but the names get in the way of reading and reviewing it. This is purely a naming problem.

I'll rename the path variable to `gotoUrl`, since it is the page the user lands on after the redirect, and the built URL to `redirectUrl`, since it is what a `Build...RedirectUrl` helper returns. I could also inline the variables or pull the shared "build and open" step into a helper, because both handlers repeat it. I'm choosing not to. The task is readability with no change in behaviour, and a helper would need to cover three different builders and the warning in each handler. That is a larger change than this one needs. Keeping the variables also leaves them easy to inspect in a debugger.

Every use has to move together. In the attendee handler that means the declaration, the assignment in the LightEvent branch, both Exhibition and non-Exhibition assignments, the argument to `BuildEventLightSiteRedirectUrl` or `BuildBventSiteRedirectUrl`, and the argument to `OpenUrl`. In the documents handler it means the declaration, the assignment, the argument to `BuildEventExpoSiteRedirectUrl`, and the argument to `OpenUrl`. These are locals, so nothing outside the methods depends on them. I should still search the file for any other method that uses the same old names, and rename those too if it is the same pattern. The `?? ""` on the path stays as it is, even though the variable can never be null there. Removing it is a separate cleanup.

There are no edge cases in the logic. The string concatenation, the branching on `relationType` and `industryType`, and the `ShowWarning("请设置默认浏览器", "")` fallback all stay as they are. The only risk is a missed rename. The compiler will catch that as long as no other variable with a new name already exists in either method's scope, and nothing in these methods suggests one does.

A test, if one exists, should confirm that the URL passed to `OpenUrl` is the same before and after the rename for each branch: LightEvent, Exhibition, the other formal-event case, and the documents page. It should also confirm that a false return from `OpenUrl` still brings up the warning. In practice the build succeeding plus a quick manual open of each page should be enough.